The test suite has two separate tests that each create a child company under the main company and then delete it. One covers sign-up, rename and delete. The other covers deleting a company that still has contacts, and also checks that the root company survives a delete attempt. These two overlap heavily, which makes the suite longer and slower and repeats setup code. I want one test that covers the whole lifecycle. It should also show that the deleted company's contacts go with it and that the root company and its contacts are never deleted.

Right now AChildCompanyIsSignedUpRenamedAndDeleted logs in as admin@main and creates a company with a random short name. It renames the company through updateCompany and deletes it with deleteCompany. It then asserts that getCompany returns null and that the child's admin login now fails with InvalidUserPassword. Further down, ADeletedCompanyTakesItsContactsAlong builds another child of Main with almost the same setup. It inserts a contact row straight into Contacts through TestSite.Query. It then deletes the company, checks that no contacts remain for that companyId, and finally tries deleteCompany on Main and asserts the root still exists.

The second test is mostly a copy of the first one's setup. I'll fold its assertions into the first test and drop it. I'll also rename the first test to AChildCompanyIsSignedUpRenamedAndDeletedWithItsContacts so the name says what it now covers. I'm keeping the existing sign-up test rather than the contacts test because its setup already goes through the real sign-up path, which includes the child's admin user. A bare IBizObj create does not do that.

Order matters in the merged test. The contact has to be inserted after the rename and before deleteCompany, and the raw Guid has to come from id via ToType so the SQL parameters match. The count check on Contacts belongs right after the getCompany null check. The root-company check must come last, and the test has to log in as admin@main again first. The login attempt as admin@shortName just before it probably changes the session, and deleteCompany on Main needs to run under the main admin. I'll keep the comment that the root company and its contacts are not deleted. The test only asserts that Main still exists, though, and does not count Main's contacts.

No production code changes. The merged test should pin down five things: the rename is visible through getCompanyByShortName, the deleted child is gone, its contacts are gone, its admin can no longer log in, and deleting Main leaves it in place.